The VB-to-C# statement converter does not honour the conversion settings users actually set. Its statement-level choices (static usings for imports, explicit interface implementation of events, exception filters, moving an initialization into the declaration, commenting out or removing unused locals, typing locals declared As Object, and how vbCrLf in string initializers is written) read from a settings surface and helper names that do not line up with the real options. The preprocessor directive rewriting (#If, #ElseIf, #Const) is in the same state. Conversion output should follow the user's configured options, and directives should still convert correctly.

Right now the statement converter branches on members of an `Options` class, such as `UseStaticUsing`, `ExplicitInterfaceEvents`, `UseExceptionFilters`, `CombineDeclarationWithAssignment`, `CommentOutUnusedLocals`, `RemoveUnusedLocals`, `InferObjectTypes`, `UseVarForObject` and a string `NewLineStyle` compared to "NewLine". For the #If, #ElseIf and #Const handling it calls `ConversionHelper` for the operator, literal and constant-value rewrites. The other converter code is moving off `ConversionHelper` as well, with the data-type conversion name and the compare-method argument now coming from `LineConversion`. So this file is probably one of the last places that still depends on those names. It needs to read the real configured settings so that what the user picks actually drives the output.

I will point every check at `ConverterOptions` and keep each condition's shape the same. Some names are not one-to-one. `ExplicitInterfaceEvents` becomes `ExplicitInterfaceImplementation`, so the explicit-implementation path for events follows the general explicit-implementation setting. `CombineDeclarationWithAssignment` becomes `MoveInitializationToDeclaration`. `CommentOutUnusedLocals` becomes `CommentUnusedLocals`. `InferObjectTypes` and `UseVarForObject` become `LocalObjectToActualType` and `LocalObjectToVar`. The newline test changes from a string compare to `ConvertVbCrLf == ConverterOptions.CrLfAsNewLine`. I still need to confirm that `CrLfAsNewLine` means what "NewLine" meant, so that `VbRuntime.ConvertNewLines` gets the same flag in the same case.

Order of precedence has to stay the same. For unused locals, commenting out is checked before removal, so if both are set the line is commented out, not deleted. The unused-local block still runs only when `Project.IsDesignerCode` and `Project.IsSnippet` are not both true, and only for locals with no initializer and no later usage. For As Object locals, the var option is tested before the infer-actual-type option in both places, so var still wins when both are on. I am keeping the behaviour of "= Nothing" counting as no initializer.

For the preprocessor rewrites I could send them through `LineConversion`, like the other call sites. But these helpers only make sense for directive text, which holds symbols and no expressions. So I will put small dedicated versions in `GlobalMembers`: logical operators, comparisons, boolean literals, and dropping a constant's value. For the logical rewrite, `AndAlso` and `OrElse` must be replaced before `And` and `Or`. Afterwards "! " collapses to "!". The comparison rewrite turns "<>" into "!=" and doubles a lone "=". It leaves an "=" alone if it is preceded by '!', '<', '>' or '=', or followed by '='. That is what keeps "!=", "<=", ">=" and an existing "==" intact. The constant-value drop cuts at the first "=" found by `IndexOfInCode` and trims the end.

Nothing else in this file should change. The `_MyType` exemption and the `CSharpCompilerConstantsCannotBeSetToExplicitValues` note keep the same conditions. The #Const path still maps `= True` / `"TRUE"` endings to #define and `= Nothing` to #undef. I should search the project for any other readers of the old option names or of `ConversionHelper` so nothing is left pointing at them.

Tests should cover a few cases. First, an #If using And, Not, OrElse, True and `=`/`<>`, checking it comes out with `&&`, `!`, `||`, `true`, `==` and `!=`, and that an existing `<=` or `>=` survives. Second, `#Const X = Nothing` should become `#undef X` with no trailing value. Third, toggling each option should show the matching effect: static using, exception filter kept as `when`, the unused local commented out versus removed with both set, var versus inferred type for As Object locals, and the vbCrLf form inside a string initializer.